The company information form sets each input's Tag, and each cell Tag in the shareholder and outbound-investment grids, to a property name on Entity.CompanyInformation. The entity's public properties still use long English names such as ReportItem101, CapitalStartTime, TaxBaseCode, ReportCellR7, FoundingDate, SoftwareCategory and AssessmentMethod. Those names do not match the tags, so the form cannot find the fields it is meant to load and save. The properties need the short report-code names the form uses, such as v101, czkssj, Jsjbm, VA107050R7, Clsj, Rjjcdl and hdfs. Their types and defaults must stay as they are.

The entity holds plain get/set properties over private backing fields. The long list of report items runs from ReportItem101 through ReportItem405. Alongside it sit the capital start and end times, the tax base code, the five ReportCellR7 to R11 relief amounts, the founding date, the software category and the assessment method. Each property only reads and writes its field; there is no logic behind any of them. The form's designer comment says every input control's Tag, and every cell Tag in the shareholder and outbound-investment grids, is the name of the matching property on Entity.CompanyInformation. Control names such as txtjsjbh and comhdfs already follow the short report-code spelling. Any lookup that resolves a Tag to a property by name therefore fails against the English names.

I could add a mapping table in the form that turns each tag into the English name. That would be a second list to keep in step with every new report cell, and the tags already carry the names the report uses. Renaming the public properties is simpler and keeps one source of truth. I leave the private fields as they are (_reportitem101, _capitalstarttime, _foundingdate and so on). The change then stays limited to the public surface, and anything that depends on field names, such as binary serialization if the class is serializable, probably keeps working. The types stay exactly as they are. v102 and v105 stay decimal, v104 and v106 stay int, v201 and the 302x4/302x5 amounts stay non-nullable decimal, VA107050R7 to R11 stay decimal? starting at 0, and Clsj stays a DateTime that reads as DateTime.MinValue until set.

The new names are not consistently cased. czkssj, czwcsj, hdfs and the v-prefixed items are lower case, while Clsj, Jsjbm and Rjjcdl are capitalised. Property lookup by name is case-sensitive by default, so each name has to match the form's Tag spelling character for character. I need to check every Tag in the designer against the final list instead of normalising the casing myself. The XML doc comments mention the old names, for example "FoundingDate reads as DateTime.MinValue" and "ReportItem102 and ReportItem105 are decimal". Those comments should name the new properties so they do not point at members that no longer exist.

This rename breaks every caller that uses the old names. That includes data access code that fills or saves the entity, any report or export logic, and anything that binds by property name through XML serialization or data binding. I still need to search the project for ReportItem, ReportCellR, CapitalStartTime, CapitalEndTime, TaxBaseCode, FoundingDate, SoftwareCategory and AssessmentMethod and update each use. If any stored or persisted format keys on property names, it also needs a look before this goes in.

Some properties keep their existing names, including the company start and end times, the sbfs item and the current-period flag. I leave them alone, since the form's tags for them presumably already match. I should confirm that against the designer as well.

A test should walk every Tag on the company information form and its grid cells and assert that each one resolves to a public property on the entity, compared case-sensitively. It should also check that the renamed properties keep their types: int for v104 and v106, decimal? for VA107050R7 to R11, and DateTime for Clsj, czkssj and czwcsj. Finally, a freshly built entity should still read 0 for the nullable relief amounts and DateTime.MinValue for Clsj.